In the lane report routine, the method that emits the "lane_map" log line builds its lane summary in a StringBuilder called just `b`. That single letter says nothing about what the buffer holds. The builder is used several times across the loop and once more in the final Log call, so a reader has to trace it back to learn that it is the comma-separated lane list. I want the buffer to have a name that says what it holds. The emitted log text must stay exactly as it is today.

The method leaves early unless `_laneReportPending` is set and the next report timestamp has passed. It clears the flag with Interlocked.Exchange and schedules the next report five seconds out. It then loops over LaneCount and skips lanes whose `_laneEntries` is zero. For each remaining lane it appends a comma separator if the builder already holds text, then the lane name, thread, stack alignment and entry count. When `_laneThreadDrift` is positive it also appends a "/DRIFT" suffix and counts the lane as drifting. The result goes into the "lane_map" log under the key `lanes=`. Everything here sits in one short-named builder, `b`. The counters `foreign` and `drifting` already have clear names, so `b` is the odd one out.

I'll rename `b` to `lanes`, which matches the `lanes=` key it feeds in the log line. I considered something like `laneList` or `sb`, but `lanes` ties the variable straight to the output field. It also fits the naming cleanup going on in related code, where `unlock` becomes `breakButton` and `annehmbar` becomes `receivable`. This is a pure rename within one method, with no change to capacity, append order, separators, formatting culture or conditions. I'll leave the `foreign` counting and its comment alone.

Every use of the builder has to change: the length check before the comma, the main append chain, the drift suffix and the ToString in the Log call. If one is missed, the code won't compile, so the compiler catches it. Nothing outside the method refers to the local. A test, if one exists for log output, only needs to confirm that the `lane_map` line is byte-for-byte unchanged for a few lane states, including a drifting lane and a skipped lane with zero entries.